In the bond buyback calculation form, opening a saved calculation does not faithfully restore what was stored. When the loaded issue is processed, the coupon-cost field is overwritten, either with the coupon value from the parameters or with zero, so the user sees a value different from the one saved. Separately, deleting a saved calculation can miss the intended record, because the date and name it uses do not come from the calculation the user selected in the toolbar list. Loading should show stored values unchanged, and deleting should remove exactly the selected calculation.

There are two separate faults. The first is in the branch that toggles editability of CP, CPRub, rb2 and rbRub. On one side it sets CostServLn.Value to param.Cpn and on the other it sets it to 0. That is right when the user changes the option interactively. It is wrong while a saved calculation is being restored, because it replaces the stored cost. The form already has an IsLoadData flag for this purpose, so I guard both assignments with !IsLoadData and leave the enable and read-only toggling as it is.

The guard only helps if the flag is true at the right moment. In the load routine, SetCapital(CapitalId) is called as the issue is chosen, and that resets the form, which probably includes clearing IsLoadData. After it returns, the flag would be false and the later writes into the editors would fire handlers in non-load mode. So I set IsLoadData = true again right after SetCapital and add a comment explaining why, since it looks redundant otherwise. I still need to check where the flag is finally cleared after loading, so it does not stay true and suppress later interactive recalculation.

The second fault is in delete. It builds RedeptionParams through GetCalculationParams() and uses param.CalcDate and param.Name. Those probably describe the form's current editor state rather than the stored calculation the user picked. I take the selected item of the "Calculations" ComboBoxTool, pass its DataValue to GetCalculationUniqueParams to get the date and name, and bind those to the delete on f_S_BondBuyback. I need to confirm how the tool behaves when SelectedIndex is -1, because indexing ValueListItems would then throw inside the try block. I also need to check what that block's handling does when it fails.

Tests should check three things. Loading a calculation whose coupon option is set keeps the saved CostServLn. Toggling the option afterward by hand still fills in Cpn or 0. Deleting after editing the date or name fields removes only the row matching the selected list entry.